When a signed-in user opens the change-password dialog from their profile and asks for a code, the app sends a registration code to the registration account. That code cannot be used to change the password. Signed-in users need to receive a password-reset code for their own account so the dialog can actually change their password.

Right now the send-code command chooses both the target account and the purpose from IsResetPage alone. On the reset page it sends a "ResetPassword" code to ResetAccount. Everywhere else it sends a "Register" code to RegisterAccount. The profile's change-password dialog is not the reset page, so a logged-in user falls into the register branch. That branch sends the wrong purpose, and the code probably goes to an empty or stale RegisterAccount. I'll compute one flag, IsResetPage || IsLoggedIn, and use it for both the account and the purpose so the two can't drift apart. I'm keying off IsLoggedIn rather than adding another page flag because a signed-in user never registers. I'm assuming the dialog preparation fills ResetAccount with the user's account; that needs a look.

The test should cover both routes: reset from the login page, and change from the profile after PrepareChangePasswordDialog. For each, it should fetch the "ResetPassword" code, set the password, then confirm the new password logs in and the old one no longer does.